On Mono, picking an item in a grid's dropdown cell leaves the cell stuck in edit mode: once the user tries to move to another cell, the grid won't let go. A valid pick should be taken and the grid should move on normally.

Today, under Mono, the handler for the combo box editing control validates the pick through DropdownCellValidating. If the pick is accepted, it writes the item's value, or its ValueMember property, straight into cell.Value. It calls CancelEdit only when validation cancels. On acceptance the edit is left open, so Mono later runs its own commit when the cell is left. That commit tries to parse the displayed text back into the item, fails, and keeps the cell in edit mode. Since the value is already in the cell, I don't need Mono's commit at all. I can call CancelEdit in both cases, after writing the value on acceptance. I still need to check that CancelEdit doesn't restore the old value over the one just written. I'll also extend the comment to explain why the edit is cancelled rather than committed.

The existing test for choosing a zone should then move CurrentCell to the NameCol cell of _r1's row and pump events. It should assert that the grid really moved there, and only then go on to save. That pins down both that the pick survives and that the grid can leave the cell.